Both HttpClientEx classes, in Velnefen.Net and Velnefen.Search, mishandle redirects. GET requests never follow 303 or 307, and a relative Location header is not resolved against the address it answers. A redirect to a missing page hands back a stale, already-closed response instead of nothing. A badly formed address such as one without http:// should also give null, not an exception. Redirects should land on the final page, and failures should cleanly yield null.

Today the GET loop in each class follows only 302 and 301; the 301 test appears twice, so 303 and 307 stop the loop. Each hop passes the raw Location header to GetNewRequest. A relative value like "/page.html" therefore cannot form a request. When a hop then throws a WebException, the catch keeps only the status code, so the caller gets the previous response, which is already closed. The error response is also never closed, so its connection is held. In the POST path the 302 case is gated on req.AllowAutoRedirect, which GetNewRequest always sets false, so only 301 is followed there. If GetNewRequest fails to build a request, its finally block reads RequestUri from a null request, probably throwing instead of letting the caller see null. My plan is to add 303 and 307 to the GET loop, and to stop on a missing Location. I resolve each Location with new Uri(req.RequestUri, location) rather than guessing at prefixes. In the catch I clear the response and close the error response. I invert the POST AllowAutoRedirect check so 302 is followed. I also null-guard the lastUri bookkeeping.

The test should drive both classes through one shared helper. It should cover a 303 or 307 hop ending on page.html, a relative hop ending on second.html, and a redirecting POST. It should check that a redirect to a gone page returns null and that a POST to "www.example.com/comment" returns null. The fake responses for /latest, /current, /comment and /retired probably need adding where the test server is set up; that still needs a look.